In the planning form, some local variable names say the wrong thing. In PoprawZmienneWspoldzialajace, the variable that holds the matching plan variable is named as if it were a variable to be deleted, yet nothing is deleted. It is written back into the interaction lists. In the mid-plan combo handling, the default experiment count is held in a name that reads as "largest". Rename these so they describe what they hold, with no change in behaviour. Misleading names invite wrong edits later.

PoprawZmienneWspoldzialajace looks up, in aktualnyPlan.zmienne, the variable whose indeks and nazwa both match the arguments. It keeps that variable in a local called zmiennaDoUsuniecia ("variable to delete"). It then walks every variable's zmienneWspoldzialajace and puts that object into each slot whose indeks equals idZmiennej. So the local holds the plan's own instance, which replaces stale references, and nothing is deleted. I'll call it zmiennaPlanu. If no match is found the local stays null and null gets written into matching slots. The rename leaves that as it is, and it may deserve a separate look.

In the mid-plan block, when comboBoxMidPlan shows "(domyślnie)" or "(default)", the code turns lDoswiadczenSrodekPlanuDomyslna() into an invariant-culture string, adds it to the items and sets the text. The local najw suggests a maximum. Naming it lDomyslna matches the method it comes from. These are purely local renames with no other uses to update, so behaviour can't change. Other forms are getting the same kind of cleanup, such as variable becoming wartosc and zmien becoming pozycjaX. Beyond a clean build, a test would only need to confirm that interacting-variable references are still replaced by the plan instance and that the default label still becomes the numeric count.